The UDP component has several reliability bugs. Reading or setting TimeToLive on an active socket touches the wrong socket option, so the TTL is never actually read or applied. A send that fails with an error other than "would block", or that is refused because the control is not active, leaves the component stuck reporting "Operation would block" on every later send. If the local host name lookup fails, the caller hangs forever instead of getting the error. Replacing the socket handle while active also leaves the control marked active. All of these should behave correctly.

The TTL getter `co()` and its setter both call Get/SetSocketOption with `SocketOptionName.ReuseAddress`, which is plainly a typo for `IpTimeToLive`. The setter already sets `tn` to 255 for any value outside 0–255, and the level choice between IPv6 and IP by `tl` is fine, so only the option name changes. In the send path, `readyToSend` is cleared right after the "would block" check but before the `active` check and `a()`. If either of those throws, the flag stays false, and every later send fails with error 135. The same happens when SendTo throws anything other than a would-block error: the catch rethrows without restoring the flag. In the would-block branch the flag is meant to stay false, since `writableCallback` is queued, probably to restore it later.

My fix is to clear `readyToSend` only after validation and `a()`, and to set it back to true before rethrowing a generic exception. I prefer this to a finally block, because a finally block would break the would-block case, which must leave the flag false. In the handle setter, `b8()` closes the active socket but `active` is never reset, so I clear it right after. I still need to check whether `b8` already does this somewhere. For local host resolution, the existing comment says `kk` stores a failure in `t` and leaves `aa` null. The wait loop only checks `aa`, so a failed lookup spins forever. I reset `t` to null before starting `BeginGetHostEntry`, so a stale error can't end the loop early, and I make the loop exit when either `aa` or `t` is set. The caller after the loop probably needs to surface `t`, which I should verify.

Tests should cover these cases. Setting TimeToLive on an active socket should show up in the real socket option. A failed send other than would-block, and a send while inactive, should still allow a later send. Resolving a bogus local host should return an error rather than hang.